CopyStream shares one static buffer across every call, so two copies running at the same time can overwrite each other's bytes and corrupt the output. Separately, LimitNumberOfLines adds the "<...>" omission marker when the message has exactly the allowed number of lines, even though nothing was cut. Concurrent copies should be independent, and a message at the limit should come back unchanged.

CopyStream reads into the static s_buffer and writes from it until Read returns 0. Since every caller uses the same array, a second copy on another thread can refill it between one call's Read and its Write, so the wrong bytes reach dest. I want each call to allocate its own buffer sized from s_buffer.Length. That keeps the 4096-byte chunk size defined in one place, and the field's comment now describes it as the size setting rather than a shared buffer. A lock around the loop would also prevent the corruption, but it would make unrelated copies wait on each other for no reason. One 4 KB allocation per call is cheap. The rest of the behaviour stays as it is: copying starts from each stream's current position, and neither stream is rewound, flushed or closed.

In LimitNumberOfLines the check astLines.Length < numLines sends input with exactly numLines non-empty lines on to the capping path, which appends the marker even though nothing is dropped. Changing the comparison to <= fixes that. It also means empty input with numLines 0 now comes back as is, so only non-empty input reduces to the bare marker, and the comment should say so. A test should pin the boundary: 20 lines, probably the default limit, come back identical to the input. Adding a 21st line should give output ending with "Error 20", a newline, "<...>" and a newline.